The codebase has a project-wide alias, `Cdr`, that stands for the `Conversion` class. Options defaults and the options manager call packing helpers through this short name. A reader who meets `Cdr.PackUnsignedFloat01` cannot tell where it is defined without hunting down the alias. We want the alias gone and every caller to name `Conversion` directly. That makes the code easier to read and search. Packed defaults and unpacked values must stay exactly as they are.

Right now the `Options` fields `m_CameraSensitivity`, `m_VehicleCameraSensitivity`, `musicVolume`, `sfxVolume`, `masterVolume` and `chatSfxVolume` get their defaults from `Cdr.PackUnsignedFloat01(...)`, with 0.5f for the two sensitivities and 1f for the volumes. `OptionsManager` reads them back with `Cdr.UnpackUnsignedFloat01`. `Cdr` is only a `global using Cdr = Conversion;` declared at the top of one file, so every caller quietly depends on it. The short name hides which type is doing the work, and searching for `Conversion` misses these callers.

I plan to drop the global alias and write `Conversion.` at each call site. The other choice is a local `using Cdr = Conversion;` per file, but that keeps the cryptic name and only spreads it around. Naming the class directly is clearer, and the calls are few. The behavior stays identical because the alias pointed at the very same type, so the packed byte defaults and the unpacked floats do not change. Save data and sync attributes such as `Cpt(Cnt.syncOwner | Cnt.save)` stay untouched.

Once the alias line is deleted, every remaining `Cdr.` reference anywhere in the project fails to compile. I have to sweep the whole codebase, not just these two files. The hunk near line 317 of `OptionsManager` probably holds more such calls, and any other `Cdr.` usage needs a look. A clean build is the main check. A small test that the `Options` defaults unpack to 0.5 and 1.0 would confirm nothing shifted.